Job_Tran and several other data classes can't be extended from a separate file, so any extra members have to go into the large existing source. Make these classes extendable across files, and clean out unused namespace imports that clutter the business and report layers.

Right now Job_Tran is declared as a plain class deriving from ObjectBase. Because of that, a companion file can't contribute members to it. The same applies to Hr_Employee_Education, Dm_Contract_Type, Hr_Employee_Modify_Id, Job_Statement_List and Hr_Uniform_Info. Marking each of them partial is the lightest way to let extra code live beside them. It leaves the base class, the constructor, and the "Job_Tran" table name as they are. Subclassing would not work here, because callers would then have to create a different type. Any other part declared for these classes must use the same namespace, the same accessibility and a compatible base.

While I'm in the file I'm also removing the using directives for GARRERIA.Base.Fields, GARRERIA.Base.Queries and GARRERIA.Base.Tools, which look unused. I'm doing the same tidy-up in the other business and report files. Before each removal I still need to confirm that nothing in the file depends on those namespaces, including extension methods, which are easy to miss. A full build is the real test here: the solution has to compile cleanly with behaviour unchanged.